When the exchange-rate reply does not contain the `<Salida xmlns="Cotiza">` element in full, this routine can still cut the text. It can produce a fragment of the reply that FromXml cannot parse. The wanted behaviour: cut out the Salida element, closing tag included, only when both its opening and closing tags are present. In every other case, pass the unescaped reply through unchanged, as the existing comments already promise.

Right now AV18PosIni holds the 1-based position of the opening tag, or 0 if the tag is missing. The search for "</Salida>" then starts from that value, whatever it is. If the opening tag is missing but a closing tag exists, the length works out to that tag's end position, which is positive, so a cut is made from position 0. If the opening tag is found but the closing tag is not, the end position is just the tag length. A start near the beginning then still gives a small positive length, and a few stray characters get kept. Positions are also cast to short, which probably wraps for very long replies.

Sibling routines only add an `AV12PosIni > 0` guard. That does not cover a missing closing tag or the short cast, so I am computing with int. The end search runs only when the start is found, and the length is non-zero only when the end is found. The old AV variables may still be declared or used elsewhere in the file, so that needs a look. Tests should cover four cases: both tags present (substring ends with "</Salida>"), opening tag missing with the closing tag present, closing tag missing, and both missing. The last three should leave the reply untouched.